Across the test suites, grabbing a single live component of a type is spelled out each time as `Object.FindObjectsByType<T>(FindObjectsSortMode.None)[0]`. This is noisy, and it is duplicated in one suite's private helper. The tests should look up "the one component of this type" in one shared, readable way.

In the session tests, `MainMenu` is fetched twice with `Object.FindObjectsByType<MainMenu>(FindObjectsSortMode.None)[0]`. Other suites repeat the same pattern for `SubBehaviour`, `CatfishBehavior`, `HUDLog`, `InteractionDisplay` and others. `ThingTests` already has a private static `Find<T>(string name = null)` that takes the first match, optionally filtered by name. I am moving that helper into `GameRun` as a public static method. `GameRun` is the static entry point every suite already uses, and several suites import it with `using static`. That is better than copying the private helper into each class. `GameRun` then needs `System.Linq` for `First`.

There is one small behaviour difference. With no match, `First` throws `InvalidOperationException` instead of `[0]` throwing an index error. Either way the test fails loudly, so that is acceptable. Suites with `using static GameRun` can call `Find<...>()` bare. The session tests qualify the call as `GameRun.Find<MainMenu>()`. The behaviour of the tests themselves doesn't change, so the existing assertions are the check.